The file dialog's save mode accepts a name inside a folder that does not exist, so the save then fails later or goes nowhere. A save should refuse such a name with a clear "Folder not found." warning and keep the dialog open so the user can correct it.

Today okBtn_Click opens a folder when the typed name is one, adds the type's extension on a save when the name has none, and on an open refuses a path that File.Exists rejects, warning "File not found." and returning. A save has no matching check. Any path is stored in m_fileName and the dialog closes, so a name like "missing\export.bmp" gets through and the caller fails when it writes. I'll put a save-only check right after the open check. It tests Directory.Exists on Path.GetDirectoryName(path), shows that folder plus "\nFolder not found." in the same warning box style, and returns so the dialog stays open. I check only the folder, not the file, because a save may create a new file. I also update the summary comment.

The export test in PanelsTests should type a name in a missing temp folder first and assert the exact message and that DialogResult stays None. Then it types a valid name and checks that no file appears in the missing folder. That message box needs its own answering timer, since Mono doesn't re-enter a busy one.